The popup view model exposes a command named with a typo, "CheckPutDownHalmetCommand", instead of "Helmet". The public name is inconsistent with the related `PutDownHelmet` and `PutDownHelmetIsRequired` properties and is confusing to bind against. It should be spelled correctly wherever it is referenced.

The view model defines `CheckPutDownHalmetCommand` as a public ICommand. It toggles `PutDownHelmet`. Every neighbouring member uses the correct spelling "Helmet": `PutDownHelmet`, `PutDownHelmetIsRequired` and `HasHelmet`. The misspelled command is the odd one out. I'm renaming the property and its assignment in the constructor. The toggle logic stays exactly as it is. I'm not adding a compatibility alias, because keeping the misspelled name alive would defeat the point of the cleanup.

The main risk is that XAML bindings refer to commands by string name, so the compiler won't flag a stale one. A popup view that still binds to `CheckPutDownHalmetCommand` would quietly stop responding to taps. So I need to search the whole solution, including XAML, code-behind and any tests, for "Halmet" and update every reference together. A test should check that running `CheckPutDownHelmetCommand` flips `PutDownHelmet` from false to true and back. Ideally a binding check should also confirm the view wires the renamed command.